The colour list still uses the old "Unknown" reference type to mean "no filter" in both the criteria check and the parameterless GetList. Since the shared PrimaryReferenceType enum is being reworked, the colour lookup needs to express "no filter" in the new terms so it keeps returning every colour.

Today the fetch builds a SELECT over colours joined to their language rows. It appends a WHERE clause keeping rows whose PrimaryReferenceTypeId equals the requested type or equals 1, but only when criteria.PrimaryReference is not Unknown. GetList(Language) passes Unknown so callers get every colour. With the enum being reworked, "Unknown" probably no longer carries this meaning. The size list now uses Empty for "applies to every type", and ColorFormatProvider now defaults to None. So the "no filter" sentinel here should be None, in both the condition and the parameterless overload, and the comment should say so.

I keep the rule unchanged: None skips the WHERE clause, and any other value filters to that type plus type id 1. I should check that no caller still passes the old member expecting an unfiltered list. A test should confirm that None returns all colours and that a concrete type returns only its own colours plus the type-1 ones.